When the measurement grid in the MSA2 view model is built, the running counter is named as if it counted parts ("laufendeTeilenummer"). It actually numbers every row across all parts, operators and repetitions. The name misleads readers and should match the comment and what the counter does.

The loop that fills Measurements nests parts (t), operators (p) and repetitions (w). It passes a counter as the first argument to each GageRRMeasurementRow and then increments it. The comment above the loop already says this is a running number across all rows, so part 2, operator 1, repetition 1 gets number 5 in the 10×2×2 case. The counter's name suggests a part number, though, and the part number is really t. Someone reading it could easily confuse the two arguments.

I am renaming the local to laufendeNummer so it reads as a plain running number and matches the comment. The value, its start at 1, the increment and the loop bounds all stay the same, so row numbering does not change. The variable is local to this method, so nothing else needs updating. No new test is needed, though an existing test that checks the row numbers would still be a useful guard.